When one message is still open and a new find appears, closing the older message turns input off again. The new find's dialog then can't be answered, and the player is stuck. Input should stay on until every queued dialog has been closed.

Right now, `SetMessage2` counts each time it forces input on in `_inputCount`. Every close, whichever dialog it is, decrements that count while it is above zero and sets `Input.enabled = false`. So if a message is still open when a new find forces input on, closing the old message runs that branch. Input goes off while the new find's dialog is still waiting for an answer. The trouble is the per-close decrement: it doesn't track which dialog forced input. It also disables input even while `_inputCount` is still above zero.

I'll gate the restore on `countwaite == 0`, meaning nothing is left queued. At that point I reset `_inputCount` to zero rather than decrementing it, since all the forced-on dialogs are gone at once. I'll also update the field's doc comment to say the last close turns input off. The test should cover an open message being closed first while the carrot find comes out, and then the next input (the seed button sound) still working.